The readers in this driver fill the host's data-interval and measuring-channel records under many different field names, and several of those names don't exist on the shared structs, so those readers can't build. The channel record is worse: its alternative names sit on the wrong slots. A reader that sets the parameter type actually writes the unit slot, so the host gets the wrong group, quantity or unit for a channel. I want every name the readers use to reach the byte it means, with the record layout the host expects left unchanged.

DATA_INFO is an explicit 8-byte record. DataID comes first, then the value type at byte 4, the period type at byte 5 and the period length as a ushort at byte 6. Each slot already carries a few aliases. MC_INFO is 20 bytes: DataID, MC, then three ints at offsets 8, 12 and 16. Its aliases pair PNumber with PQGroup, ParamLen with PQType and ParamType with PQMSU. That order disagrees with how the host reads the record. DataMC takes (CaptionID, PQGroup, PQType, PQMSU), and ReadDataPaver.GetPAVERMCInfo answers 3, 57 and 10 for DataMC(7930, 3, 57, 10). GetProfMCInfo answers 3, the configured quantity and 10 in the same order. So parameter type means group, the parameter number is the quantity and the parameter length is the unit. I move the aliases so that PQGroup sits with ParamType, PQType with PNumber and PQMSU with ParamLen. I also add a summary that states this mapping.

For DATA_INFO the readers use names like Partition, zonnumused, fixInterval, InfoMask, intervalType, unit, Tarif, taver and countInterval. I could rename every use in the readers instead. But those names carry meaning locally, for example a profile's averaging time in minutes is taver. Adding them as overlapping fields at the same offsets costs nothing and keeps the layout the same. The sizes stay 8 and 20.

I'm making Period, areaFixLen and the new aliases at byte 6 short, and unit an sbyte. The readers probably assign signed values or compare them against int arithmetic. PeriodCount stays ushort on the same bytes, so a length above 32767 reads as negative through the signed names. That is acceptable for minutes and counts. The MC_INFO swap changes meaning for every existing writer of PNumber, ParamLen or ParamType. I still need to go through each of them to confirm it intended the quantity, the unit and the group respectively.

A test should check Marshal.SizeOf for both structs and Marshal.OffsetOf for every alias. It should also check that a value written through ParamType, PNumber and ParamLen reads back through PQGroup, PQType and PQMSU. One case should build a channel record the way GetPAVERMCInfo does and assert that the host sees 3, 57 and 10.